The control's source file still imports several namespaces it no longer uses. These are telemetry schema, weaver, and collection models and instrumentation. Some of them appear to be going away or moving as the surrounding projects are reorganized. The file should import only what it actually needs, so that it builds cleanly and stays readable.

This file in PhotosManager.Views.Controls pulls in Photos.Telemetry.Schema, PhotosManager.Weaver, PhotosManager.Collection.Models and PhotosManager.Collection.Instrumentation. As far as I can tell, nothing in the control refers to types from them. They are probably leftovers from earlier refactors. A stale using is harmless until its namespace stops existing, and then the build breaks. Alongside this, other files are dropping their stale imports and repointing references, for example to Photos.Models or SignInStateType. That suggests these namespaces are being reshuffled, so trimming them here is the right move rather than keeping them as no-ops.

Before deleting each one, I need to confirm that no type in the file resolves only through it. Extension methods and attribute types are the easy ones to miss. The same goes for any name that might become ambiguous, the way the ExecutionContext and SelectionMode aliases elsewhere hint. The other imports stay as they are. No behaviour changes, so a clean compile of the project is the real test, with no new ambiguity errors.